The FSA message classes under Directory912 are currently named and namespaced with the "ZennezaFsa" prefix, both in the namespace and in every segment, element and constants type. The prefix should be "CukFsa" throughout, so that the namespace and type names match what the message family is meant to be called. Consumers that reference these types will then use the corrected names consistently. Parsing behaviour, validation rules and error messages must stay exactly as they are. This is a pure rename, and nothing about the message handling itself should change.

The MOA monetary amount segment currently lives in the ZennezaFsa namespace under Directory912 and is called ZennezaFsaMoaMonetaryAmountSegment. When it parses, it validates the C516 composite and the 5007 qualifier. On failure it throws an EdiMessageException whose message is formatted from Properties.Resources.XComponentIsInvalidForYSegment, using component and segment identifiers taken from ZennezaFsaConstants. The rest of the FSA family follows the same naming: the CST segment and its customs identity code element, the GIS segment, and the constants class. The need here is purely one of naming. The "Zenneza" prefix should become "Cuk" across the whole family.

I am renaming the namespace to CYRETIX.Sequoia.EdiMessages.Edifact.Directory912.CukFsa, the class and its internal constructor to CukFsaMoaMonetaryAmountSegment, and every reference to the constants class to CukFsaConstants. I considered adding type aliases or a forwarding namespace so the old names keep working. I'm not doing that, because the constructors are internal and the types belong together as one set, so keeping the old names alive would only leave two spellings of the same thing. The constants keep their values, for example MoaSegment and MoaComponentC516, so the exception text produced at runtime stays identical.

This file cannot be renamed on its own. Every FSA type it depends on, and every type that depends on it, has to move in the same step or the build breaks. That means the CST segment, the identity code element, the GIS segment, the constants class, and any parser, factory or message container that builds these segments or exposes them. Those callers still need a check. While I'm in the Cuscar files, I'm also dropping a `using CYRETIX.Sequoia.EdiMessages.Edifact.Directory` directive that they probably don't need. I'll confirm that with the compiler.

Tests that reference ZennezaFsa types need updating to the new names. Beyond that, a test should show that parsing an MOA segment with a malformed C516 or 5007 still throws EdiMessageException with the same formatted message. That proves the rename left the behaviour unchanged. A quick search for any remaining "ZennezaFsa" identifiers should come back empty.